In the recipe definitions form, the two Excel export handlers keep the full path of the exported workbook in a variable called desktopFolder. That name is wrong, because the value is the complete file path: the desktop folder plus a date-stamped file name ending in .xlsx. Anyone reading or maintaining the export code is misled about what gets passed to the export call and to the launcher. The variable should be named for what it holds, and export behaviour should stay exactly as it is.

Both handlers do the same thing. One exports gridViewHeader with the "Receteler_" prefix and the other exports gridViewLines with the "ReceteDetay_" prefix. Each builds a string from Environment.GetFolderPath(Environment.SpecialFolder.Desktop), the prefix, DateTime.Now formatted as yyyy-MM-dd, an underscore, the form's Text and ".xlsx". That string goes to ExportToXlsx with TextExportMode.Text, and afterwards to System.Diagnostics.Process.Start so the file opens in whatever program Windows associates with .xlsx. The value is a file path, yet it is stored as desktopFolder, which suggests a directory and makes Process.Start look as if it opens the desktop.

I'll rename the local to filePath in both handlers and change nothing else. That means keeping the "/" separator, the concatenation and the same-day overwrite noted in the comment. Switching to Path.Combine or cleaning up the file name would change behaviour, and that belongs in a separate piece of work. The variable is local to each try block, so nothing outside these two handlers refers to it. Each handler has three uses: the declaration, the export call and Process.Start. All of them have to change together or the code won't compile.

A test has little to pin down because this is purely a rename. At most, I'd check that both exports still write the same file names to the desktop and open them afterwards. A successful build plus one manual export from each grid is enough to confirm it.